The double-comparison helpers in EltaTo.Utilities have no direct way to ask whether a value is zero within tolerance, or strictly positive and not merely near zero. Callers have to spell out these checks by hand, which is verbose and easy to get wrong. Both checks should be available alongside the existing comparisons.

The extension class already offers tolerance-aware comparisons such as IsDoublesEqual and IsLessOrEqual, each taking an optional tolerance that defaults to the class-level Tolerance. Checking against zero is common, and writing IsDoublesEqual(a, 0) every time is clumsy. Checking "positive but not near zero" is worse: a plain a > 0 wrongly accepts tiny positive rounding noise. I am adding IsZero as a thin wrapper over IsDoublesEqual with b fixed at 0, so the tolerance semantics stay the same as the rest of the class. IsMoreThenZero then requires a > 0 and also that IsZero is false, passing the same tolerance through. I keep the spelling IsMoreThenZero, probably to stay consistent with names elsewhere.

Edge cases are tiny positive values inside the tolerance, which must give false, and negative values, which fail the first condition. NaN should give false for IsMoreThenZero because a > 0 is false. What IsZero returns for NaN depends on IsDoublesEqual and still needs a check. Tests should cover 0, ±values just inside and outside the tolerance, and a custom tolerance argument. Call sites in other files that hand-roll these checks can probably switch over, but each one needs a look.